The method that pulls a file's section out of mock config metadata uses one-letter locals (t, f, a). That makes its parsing hard to follow and easy to misread. Give them descriptive names without changing behaviour, as part of a wider naming cleanup across the parsers.

getMetadataContentForFile finds the first "--" in the metadata and stores its index in t. It throws a FormatException if that index is below 2. It takes the lowercased text from index 1 up to t - 2 characters as f, and returns the substring from t onward as a when f equals fileName, or an empty string otherwise. The logic is fine. The names are the problem: nothing says that t is where the options start, that f is the file name embedded in the metadata, or that a is the content being returned. I'll rename them to optionsStart, metaDataFileName and content, and fold t's declaration into its assignment.

This is a pure rename, so the guard, the Substring bounds, the case-folding and the exception text all stay exactly as they are. The odd grammar in the message stays too, in case anything matches on it. Existing tests should pass unchanged. A useful one would pin down a matching name, a mismatched name and a "--" too early in the string.